When two users open the same position's manager data and both edit a finishing (betterment) line, the later save quietly overwrites the earlier one. A stale copy can also delete a line that someone else has changed since it was read. This is a lost-update problem, and it can silently corrupt ordered quantities. Saving a finishing line that has changed or been removed elsewhere since it was loaded should fail with a concurrency error, and the stored data should stay as the other user saved it.

The update and delete paths for the manager betterment data already pass the row-version as `@timestamp`. The update path then reads the refreshed value back into `_timestamp` so the next save matches the current row. The problem is what happens after `cmd.ExecuteNonQuery()`: its result is thrown away. When the stored row-version no longer matches, the statement probably affects zero rows, and the code carries on as if the save succeeded. In the update case it even copies whatever comes back in `@timestamp` into `_timestamp`. The check against the version exists, but nobody is told when it fails.

The smallest fix is to look at the affected-row count in both places and throw `System.Data.DBConcurrencyException` when it is zero, with a message saying the betterment data was changed or removed by another user. That is the exception type .NET already uses for this case, so callers see a familiar failure. I'd still like to confirm that the update and delete SQL really filters on `@timestamp`, because a zero count only signals a conflict if it does. An alternative would be to re-select the row and compare versions, but that costs an extra round trip and leaves a race window. Throwing before `_timestamp` is reassigned also keeps the stale object from picking up a value it never matched. `FieldManager.UpdateChildren()` comes after the throw, so children are not saved once a conflict is found.

A test should load the same position data three times. One copy changes a quantity and saves. A second copy edits the same line and saves, and a third removes the line and saves. Both later saves should surface a `DBConcurrencyException` as the business exception inside Csla's `DataPortalException`. Reloading afterwards should show a single betterment that still holds the first saver's quantity.